The scene export code is hard to follow because several names say the wrong thing. On the scene element, a field called "depth" does not appear to hold a depth. The key-kind checks are called "supported kind" and "kind four" instead of saying what they test for. The custom-data key is called "RootGuid" even though it is not a GUID of the root. I want these names to describe what the values and checks actually mean, with export behaviour unchanged, so future changes to grouping and collapsing are less error-prone.

The scene element class has a private int `depth` with `GetDepth`/`SetDepth` accessors. Inside this class the field is only stored and read, never used for anything like nesting depth. The exporter keeps `nodeGroups` as a dictionary keyed by int, so this value is probably a grouping key. I'll rename the field and accessors to `groupKey`, `GetGroupKey`, `SetGroupKey`. I still need to check the callers of the old accessors, and anything that fills `nodeGroups`, to confirm that reading and update them.

In the node-building code, the element calls `PackedKeyIndex.IsSupportedKind` twice. Once it decides whether the target parent needs a fresh child node. Once it produces the flag passed to `SetObjectGuid`. It also calls `IsKindFour` to decide whether to record the element in `NodesByElement`. Both names hide their meaning. The first checks that bits 27–31 of the key equal 4 or 11, which are `Element` and `Instance` in `EntityKind`. The second checks for 4, which is `Element`. I'll call them `IsElementOrInstanceKey` and `IsElementKey` and compare against the enum members rather than bare numbers. The arithmetic and results stay the same. Naming after the enum is better than only adding comments, because the enum already exists and the call sites then read as intent.

`SceneExporter.RootGuid` holds 1380275785u. Here it is passed to `SetIntCustomData` on the base object, the mesh instance and the geometry object. Elsewhere it is passed to `CollapseSceneByFilter` and `CollapseNode`. In every place it is the key under which the element's custom data is stored and later matched. Nothing about it refers to the root node, so `CustomDataKey` is the honest name. The numeric value must not change, since collapse-by-filter depends on the same key that was written.

This is a pure rename. Several things must stay exactly as they are:
- the `& 4294967295L` truncation of `GetCustomData()`;
- the `& 65535L` suffixes in node names;
- the order of the `num++` counters;
- the branch conditions.

The only risk is a missed call site. The names `GetDepth`, `SetDepth`, `IsSupportedKind`, `IsKindFour` and `RootGuid` need a project-wide search, so that nothing still references them. Because the accessors are internal, any leftover reference should fail to compile rather than misbehave.

Alongside this, I'm tidying similar names in the same area so the vocabulary stays consistent:
- `handlers` becomes `materialBindings` in the exporter;
- `option`/`flag` in `BeginSync` become `port`/`useFullUV`;
- the packed-key index dictionaries get names matching what they map.

Each of those also needs its callers updated.

For tests, I want the kind predicates pinned down. Build keys with `Pack` for every `EntityKind`. `IsElementOrInstanceKey` should be true only for `Element` and `Instance`, and `IsElementKey` only for `Element`. A light key should hit only the light check. A round trip through `SetGroupKey`/`GetGroupKey` should return the stored value. A test should also assert that `CustomDataKey` still equals 1380275785u, and that an exported element's custom data reads back under that key. That last check guards the collapse-by-filter path against an accidental value change during the rename.